When allocating a combined atlas for a skinned-mesh texture combine, the fallback allocation path works out the atlas format on its own from the first sub-texture. It should use the same format the caller already determined, so the new atlas matches and does not depend on subTextureList having entries.

Today AllocTextureAtlas_Impl reads inst.subTextureList[0].format and passes it to AllocTextureAtlas along with inst.m_AtlasTextureSize. A comment there admits the list must hold at least one texture, so an empty list throws an index error. The calling method already has a local format in scope. It probably uses that format to look for a reusable cached atlas before it falls back to AllocTextureAtlas_Impl. That gives two separate sources of truth for the format. If they ever disagree, the freshly allocated atlas has a different format from the one the caller searched for.

I'll have AllocTextureAtlas_Impl take a TextureFormat parameter and pass the caller's format through. That is simpler than re-deriving it or adding an emptiness guard, and the stale comment goes away. Assigning m_CombinedAtlasTexture and returning the cache entry stay unchanged. I still need to check for any other callers of the Impl. A test should confirm that a cache miss produces an atlas whose texture format equals the caller's format.